Dashboard plug-ins never see the host's answers to their driver requests. When a plug-in asks for its access rights, for example whether the device is ready or whether method editing is allowed, the answers the host fills in are lost on the way back. The plug-in then acts as if nothing was answered. Plug-ins should receive each answer with its identifier, its result and its boolean value, so their access rights match what the host reports.

Right now the provider passes the identifiers to m_driverRequest and gets back an array of IRCDriverRequest. It then filters that array with OfType<IDashboardDriverRequest>(). The host fills the list with its own IRCDriverRequestBoolean objects, and those do not implement the dashboard interface, so the filter drops every one of them. The plug-in always gets an empty array. A cast or an extra interface on the host's type is not an option, because the host owns that type. So I will wrap each IRCDriverRequestBoolean in a small private adapter that implements IDashboardDriverRequestBoolean. Identifier and Value read straight through to the host's request. Result maps EDriverRequestReturnValue to DashboardDriverRequestReturnValue through a static table.

The table only knows Succeeded, DriverOfflineError and TimeoutError. I filter out any answer whose return value is not in it, so Result never hits a missing key. A null list from the host still yields an empty array. Non-boolean requests are still dropped. The test should go through DashboardPluginBase.MyDriverRequestService, because that is what plug-ins actually use, with a host handler that answers "6" true and "3" false. It then asserts ManualControlModeEnum.AlwaysEnabled and that method editing is not allowed. The handler answers with EDriverRequestReturnValue.Normal, so I need to confirm that value passes the filter.